Game statics such as menu state, login, level name, editor selection and touch fingers survive from one test to the next, because they outlive a scene. Today each test class resets its own partial subset by hand, so tests can leak state into one another depending on run order. Every test should start from the state a new run of the game would have, without each suite having to remember which statics to clear.

Right now the test setup creates the persistent data directory, hooks `Application.logMessageReceived` and registers the example scenes, but it does not touch the game's statics. Each suite does that itself, and differently. The community tests reset settings, logins, `SelectMenu.showMenu`, `SelectLevel.d_levels` and the finish flags. The menu tests have their own `Fresh` helper that also sets `CameraZoom` and the community level list. The editor helpers clear `Draw_my` selection, tool, `AddPoint`, `Drag.dragging` and `LeanTouch.Fingers`. The game helper resets `ads`, `CameraZoom` and `GameUI.showMenu`. No single list covers everything, so a test that skips a reset inherits the last test's values.

I'll gather the union of these resets into one static `Fresh` in the shared setup and call it after `RegisterAll`, so every `Play` starts clean. Then the per-suite copies go away. Callers keep only what is specific to the test, such as `GB.LevelName`, `GB.Perehod` or `GB.LevelMenu`, and the menu tests call `new Play()` directly. The defaults have to match what a new run sets, for example a camera zoom of -20 and "pause" for `GameUI.showMenu`. A test should check that running any suite after the editor or game tests gives the same result as running it alone.